Recalculating a variable subledger budget does not keep each projection line's Amount in step with its periods. When a line already exists, its periods are replaced but its Amount keeps the old total. The fix should derive the total from the new periods while keeping the line's assumption. Two related behaviours also need to be guaranteed. Every grid's period captions (X, Y, group multiplier, projection) must follow the budget's start period and fall back to "Period 01" when it is cleared. A duplicated variable must not save until its Budget Group is entered.

In the calculation routine, a projection group that already has a line goes through the branch commented "Existing lines keep their Amount and assumption; only the period amounts are replaced". It calls CopyPeriodAmounts and then updates the line in the BudgetProjection cache. Nothing in that branch touches Amount. After a second Calculate, the periods show the new figures while Amount still holds the sum from the first run. That is an inconsistent line, and users read it as the budget total.

I want to keep the existing line rather than delete and reinsert it. The comment makes clear the assumption on an existing line has to survive, and reinserting would lose that. The smaller change is to recompute Amount right after the periods are copied, using the same CalculateAmount helper with the BudgetProjection cache, and keep the single Cache.Update that follows. I'll reword the comment so it no longer says Amount is kept. I also need to check that CalculateAmount gives the same result whether a line is new or existing, so both branches agree.

The existing calculation test already checks one projection line: 200, 100 and a total of 300 for group g1, with Period3 empty. I'll extend it. Reopen the budget, change the X variable's Period1 to 1500, save, and press CalculateBudget again. There must still be exactly one projection line, and its periods and Amount must be 300, 100 and 400. That pins down two things: the line is updated in place rather than duplicated, and its Amount tracks the new periods.

While I'm in this test file I want two more behaviours covered. First, period captions. With a budget created at start period 202503, the Period1 display name must be identical across XVariables, YVariables, BudgetGroupMultiplierVariables and BudgetProjection, and it must not be "Period 01". After clearing startPeriod and raising RowSelected, all four must read "Period 01". Collapsing the captions with Distinct and asserting a single value catches any grid that is left behind. Where the captions are set still needs a look, probably the budget's RowSelected handler. Second, the duplicate action. The copied line carries no group, so the first save must fail with "'Budget Group' cannot be empty." Once BudgetGroupId, AccountId and SubaccountId are filled in, the save must succeed, and reopening the budget must show two X lines.

Edge cases to keep in mind: the duplicate test goes on to exercise the duplicate actions on a reopened budget, so the save has to leave that budget intact. The caption check should cover the case where a grid has no rows, so I'll read the captions from the caches rather than from the rows. In the recalculation case, the empty multiplier still counts as 1, which is why the expected P2 value stays at 100.